The domain classes in this file each lazily build a shared dictionary of codes and labels on the first call to GetValues, with no locking. When two threads make that first call at the same time, each can build its own copy, and one of them can be handed a dictionary that is still being filled and so is missing labels. That shows up as an intermittent missing code or KeyNotFoundException under load. Concurrent first calls should all get one complete dictionary, and the code comments should say so.

Every domain class here follows the same pattern. A private static Dictionary<string, string> named domainValues starts as null. GetValues checks for null, assigns a new dictionary to the field, adds the code/label pairs in label order, and returns the field. One class has codes "1" and "2", another "1" to "3", another "1" to "5", another runs 1 to 5 plus "99", and one uses "0" for Quebra and "1" for Sobra. The first class's comment says outright that initialization is not locked and that two first calls at once may each build a copy.

Duplicate copies are only part of the problem. The field gets the new, empty dictionary before any Add call runs. So a second thread can see a non-null field, skip initialization, and return a dictionary that has only some of its entries, or none. A caller that indexes it with a valid code such as "2" then gets a KeyNotFoundException that looks random. A thread can also read while another is still adding, and Dictionary does not support that during mutation. These failures only happen on first use under concurrency, which is why they are hard to reproduce.

I'll give each class its own private static readonly lock object and put the null check and all the Add calls inside a lock on it. Any thread that enters after the first one waits until the dictionary is fully built, so the partially filled case cannot happen. I could have used Lazy<T>, a static field initializer, or double-checked locking. The first two restructure every class. Double-checked locking is easy to get subtly wrong here because the field is published before it is filled, unless I also reorder the code or mark the field volatile. A plain lock around the whole check is the smallest change, has the same shape in every class, and is clearly correct. Taking an uncontended lock on every call costs little for lookup tables like these. A separate lock per class keeps unrelated domains from blocking each other.

The return stays outside the lock. That is fine, because once the field is non-null under the lock it is never reassigned. The label-ordered insertion and the existing codes stay exactly as they are, so enumeration order does not change for callers. One thing stays the same: the shared instance is still returned by reference, so a caller that mutates it still affects later callers. That is separate from the initialization race, and I am not addressing it here.

Comments need updating along with the code. The first class's comment has to say that initialization now runs under a lock and builds only one copy. The comment in the second class currently describes the cache as "unlocked" and has to say "locked". The other comments describe codes and ordering, and they stay accurate. The other classes in the file that follow this pattern probably need a look, to make sure none is left without the lock.

A test should reset domainValues to null on one class, probably through reflection, then start many threads together on GetValues. It should assert that every thread gets the same instance and that the instance has every expected key. Examples are "1", "2" and "99" on the class that includes the error state, and "0" and "1" on the Quebra/Sobra class. The test should run enough iterations to have caught the partially filled case before this change.